When a round ends on a wrong Enter, the result is off. The wrong answer that finishes the round is not counted in the score that is recorded. The next round then starts with one wrong answer already counted and the entry numbers advanced past the first entry, and the round counter does not move on. A round that ends on a wrong answer should score like any other finished round, with that last wrong answer included. The next round should start clean at entry 1 with zero right and zero wrong, and the round number should go up by one.

Today the wrong-answer branch first decides whether the slide can advance. If it does and the entry reached is empty, meaning both TextBox1_Typing and tbDataVocab are empty, it stops the stopwatch, computes the percentage and resets the counters. Label_No is set to " 1" and then to "00", Tlb_No to "1", and lbAllWrong and lbAllRight to "00". Only after that If block does it bump lbAllWrong, Label_No and Tlb_No. That ordering causes every symptom. The wrong Enter that ends the round is added after scoring, so the score never sees it. The same increments then land on the freshly reset counters, so the new round shows one wrong, Label_No at 1 and Tlb_No at 2. Nothing touches lbRound on this path.

I could keep the increments where they are and pick reset values that come out right after them. That would fix the new round's display, but the score would still miss the final wrong answer. So I'll move the three increments ahead of the slide logic. Every wrong Enter, including the one on the last entry where the slide stays put, is then counted before anything else reads it. This has a side effect: by the time the end-of-round check runs, the number labels have already moved onto the empty entry. So I take one off Label_No and Tlb_No before scoring. The comment I'm adding says PlayEnd does the same, but I should confirm that the percentage is computed from the value I expect. After scoring, the reset values are final: Label_No "1", Tlb_No "1", both score labels "00". lbRound goes up by one, as after PlayEnd, which also needs a quick check. The comments that describe the old ordering need rewriting.

A test should play a round that ends on a wrong Enter, for example two right answers and then a wrong one. The recorded score line should read Correct 2, Wrong 1 and 66.67%. Afterwards Label_No and Tlb_No should be "1", lbAllRight and lbAllWrong "00", and lbRound advanced by one.